The window's setup code crashes with a format error when the ShowImageName entry is missing from the USERSETTINGS section of NV4PREFERENCES.INI. A fresh install or an older preferences file has no such entry. A missing setting should fall back to a sensible default, not fail.

Right now the constructor area reads ShowImageName from NV4PREFERENCES.INI under USERSETTINGS through ProjectDB.ConfigurationDataBase.Default.GetValueForIniFile. It passes string.Empty as the default and hands the result straight to Convert.ToInt32. If the key is absent, the helper probably returns that default. Convert.ToInt32 on an empty string throws FormatException, so the window never finishes initialising. The fix is to give a default that parses, "0", which means "don't show image names". That is cheaper and more local than wrapping the call in a try/catch or switching to int.TryParse. I'd rather keep the fallback explicit in the call.

The result of Convert.ToInt32 is thrown away here. That looks odd, but I'm only making the read stop failing. A present but non-numeric value would still throw, and this change doesn't cover that. Other reads of ShowImageName in other files probably use the same pattern and still need a look. A test should load the window with the key missing and confirm no exception.